After a caregiver opens a task from the Tasks tab of a visit in progress and comes back, the visit page no longer shows the past-end-date reminder ("Clock out so the next session can be started."). It should keep showing it, so overdue visits still get clocked out.

The existing visit test stops once the reminder appears after tapping PastEndDateNotificationGrid. It never leaves VisitInProgressPage and returns, so nothing checks that the page still listens for the end-time check after a sub-page. The likely cause is that the page stops listening when it disappears and does not start again when it reappears. That handler wiring still needs a look before I settle on the fix in the page.

For the test, I extend the same scenario rather than adding a separate one. It goes to TasksTabItemGrid, opens "Help with buttons and shoes.", and taps BackButton. It then hides the notification grid so an old display cannot pass the check. Waiting for the next periodic check would be slow, so I set SystemService's private evvVisitEndTimeLastCheckedDateTime to DateTime.MinValue through reflection to force it now. The test should then see the reminder text come back within EvvApp.Timeout.